The test harness that starts the application cannot tell whether the splash screen actually appeared during startup. The startup test should be able to assert that the splash screen was visible before the main form, so that a broken or missing splash screen gets caught.

Right now ProgramRun resets the application instance, takes My.MyProject.Application into App, hooks Application.Idle and calls App.Run(args). Nothing records anything about the splash screen. By the time a test can look, the splash is probably already closed, so checking App.SplashScreen afterwards tells me little. I need to catch its state at the right moment and keep it. The Startup event of the application framework fires after the splash screen is shown and before the main form is created. That is the one point where App.SplashScreen being non-Nothing and Visible means something.

So I subscribe to App.Startup before App.Run and store the result in a public SplashShown field. The null check matters in case no splash screen is configured. The field is written on the UI thread and read later from the test thread, after the main form is visible. That should be ordered well enough for a simple Boolean. The StartTests case should assert run.SplashShown next to its check that Main is visible.